The title-screen sound test repeats the same three checks (saved preference, button sprite, whether title audio plays) at every step, with small inconsistencies: the initial state and the state after reloading the scene never check the saved "Sound" preference. I want the test to verify all three aspects at each step of the toggle-and-reload sequence, and to be shorter and easier to read.

The test in GameTests starts the title, finds Introduce, and asserts on soundBtn.sprite.name and titleAudio.isPlaying. It then toggles with SoundOnOff, reloads the "Title" scene, toggles again, and finally presses play. Each step writes its own assertions by hand. The PlayerPrefs "Sound" value is only checked right after each toggle, not on first load or after the reload. So the test never proves the button and audio agree with the stored preference on startup, and that agreement is the whole point of keeping the setting across scenes.

I'll define a small local function, Sound(bool on), inside the test. It asserts the preference is 1 or 0, the sprite is "sound_on" or "sound_off", and isPlaying equals on. I'll call it at all four checkpoints. This keeps the test self-contained, so I don't need a shared helper for a single test. Because it captures the `title` variable, reassigning title after the reload makes the later calls check the new Introduce instance. That matters for correctness. The initial check reads GetInt with a default of 1, so a missing key still counts as on. The play-button part stays the same.